The shared form framework now uses the iBS naming in place of the old telleRio naming: the base form, the shared variables module, the conversion helpers and the grid's settings properties. The bank-master form FIBANKEN still inherits the old base form and uses the old names throughout, so it no longer fits the framework the rest of the application is moving to. Bring this form onto the iBS names so it builds and behaves as before. The firm filter, the grid settings, the BELLEFEN-only document-management group and the lookup lists must all work unchanged.

Right now FIBANKEN inherits CYLARIA.ENTW.telleRio.telleRioForm. Its init code hands the grid ugAnzeige four settings through telleRioFirma, telleRioBenutzer, telleRioProgramm and telleRioConnectionString. The values come from telleRioVariable.GLDLLVar, except the program name, which is Me.Name.ToUpper. The same module supplies KundenKuerzel for the BELLEFEN check that shows grpROHDEDMS, and Firma for every ODBC FIRMA parameter. Query results pass through telleRioStr before they are trimmed or parsed.

The framework now exposes these under iBS names: CYLARIA.ENTW.iBS.iBSForm, iBSVariable.GLDLLVar, iBSStr, and the grid's iBSFirma, iBSBenutzer, iBSProgramm and iBSConnectionString. Other forms in the project are moving the same way. FIZAHLUNGSBED, DRA00001LOESCHEN and PAR_GLBESCHART switch their base class to the iBS form and read GLDLLVar through iBSVariable. This form still points at the old names, so it falls out of step with them and probably stops building once the old names are gone. The change here is a straight rename. No query text, condition or order of operations changes.

I could also keep the old spelling through an Imports alias. FIZAHLUNGSBED does something like that: telleRioProgVAR now aliases GL.iBSVariable.GLDLLVar, even though its body already uses GLDLLVar directly. For FIBANKEN that only hides the migration, and it leaves a misleading name behind. This file uses the fully qualified telleRioVariable.GLDLLVar form everywhere, so I replace each use with iBSVariable.GLDLLVar. That matches DRA00001LOESCHEN and PAR_GLBESCHART. I switch the base class to the fully qualified CYLARIA.ENTW.iBS.iBSForm, as FIZAHLUNGSBED and DRA00001LOESCHEN do.

Every reference has to move together. That means the Inherits line, the four grid settings, the KundenKuerzel check, and the FIRMA parameters in the number-range query, the NDL query, the FW_CODE query and the FIBANK select. It also means the " ohne" placeholder row in dtFW_CODE, which takes Firma. The telleRioStr calls become iBSStr: one on the ExecuteScalar result and two inside the dtNDL.Rows.Add loop. Any member I miss either breaks the build or, if an old name still resolves somewhere, quietly reads from a different module. So once I'm done I'll search this file for any remaining "telleRio". Other forms still create telleRioGlobal for help, and PAR_GLBESCHART still uses telleRioForm_Variante_Starten. I'll check whether this form uses anything like that outside these sections, and keep whatever the framework still provides under its old name.

The subtle risk is behaviour. iBSStr has to turn DBNull and Nothing into strings exactly as telleRioStr did. Otherwise TrimEnd on SO_NR or DATEN could fail, and the XID/XBEZ parsing of strDaten could shift. The dtNDL comment also relies on the usual conversion rule when SO_NR goes into the Integer ID column. I still need to look at the framework's iBSStr to confirm it matches. Likewise, iBSVariable.GLDLLVar must carry the same Firma, Benutzer, KundenKuerzel and cnnStrgDBIBS values that the login populates. Otherwise the grid would store its layout under the wrong firm or user.

A test should open FIBANKEN for a firm. It should check that the grid reports that firm, the user, the upper-cased form name and the connection string. It should check that grpROHDEDMS is visible only when KundenKuerzel is "BELLEFEN". It should check that the NDL list ends with the null-ID "keine Voreinstellung" row, that the FW_CODE list starts with " ohne", and that the FIBANK list shows only that firm's rows. A second run with a NULL DATEN or SO_NR would confirm that iBSStr handles nulls the same way as before.